The start-game response model drops the feature configs and client config groups that the server sends when a game starts. Game code therefore cannot read per-feature settings, such as progressive feature values. The model should carry this data and let callers look up configs by feature type or by id.

The start response model already exposes fields such as IsReplayBonusDrop, ConfigTriggers and ScatterBucksReelInfos. It has nothing for the server's configs array or its clientConfig, so the provider that maps the network response has nowhere to put them and they are lost. I am adding an array of StartGameConfig that defaults to an empty array, the same way ScatterBucksReelInfos does, so callers never meet null. I am also adding a ClientConfig field that stays null when the server sends none.

Two lookup helpers keep callers from repeating LINQ. GetStartGameConfigsByName filters on FeatureType and returns an array, because one feature type may map to several configs. GetStartGameConfigById returns the first match or null. The provider has to fill both fields: it skips null entries and turns the untyped values and subConfigs JSON into a dictionary and an int array. A test should check that a missing configs array gives an empty result and that a lookup by an unknown id returns null.